When the leaderboard has loaded but the current player has no all-time global score on it yet, tapping "leaderboard" throws a null reference instead of reporting anything. This happens for any new player. The board should report "EMPTY" for a missing score in the status bar, the popup message and the log, and keep showing the numeric score once one exists.

In the loaded-board branch, the code calls GetLeaderBoard(LEADERBOARD_ID).GetCurrentPlayerScore(GPBoardTimeSpan.ALL_TIME, GPCollectionType.GLOBAL) three separate times, once each for SA_StatusBar.text, AN_PoupsProxy.showMessage and Debug.Log. Each call reads .LongScore straight off the result. The existing comment admits that a null score throws, and a player who has never submitted a score has no current-player entry, so the first line fails. The user then sees neither the status text nor the popup.

I'll fetch the GPScore once into a local and build a single scoreText from it. It is LongScore.ToString() when the score is non-null, and "EMPTY" otherwise. The three outputs then use that string, so they cannot disagree, and the board lookup runs once instead of three times. I chose "EMPTY" to match how UpdateBoardInfo reports a missing score, as the new comment notes, rather than showing 0, which would look like a real result. The loading branch and the surrounding else path stay as they are. The scene test should pin down both states. Clicking "leaderboard" before any submission should yield "status bar: leaderboard_best_distance  score  EMPTY". After submitScore(42) and another click, it should yield "... score  42", which confirms that a real score still shows.